The recompiled ARM9 function files pass the Thumb/mode flag to CPUTiming.SequentialSaving, JumpCycles and FetchCycles, and the mask to ctx.WriteCPSR, as named arguments. The names differ from file to file (is16Bit, T, thumbMode, fieldMask, privilegedMask), so at most one spelling can match the real parameter and the rest probably do not compile. Every file should build, with the cycle accounting left unchanged.

In this file the LDM/STM blocks call CPUTiming.SequentialSaving with is16Bit: true on the push and is16Bit: false on the pop, and the conditional branch calls JumpCycles with is16Bit: true. FetchCycles in the same file already takes its flag positionally. Other files spell the same argument T or thumbMode, and spell the WriteCPSR mask fieldMask or privilegedMask. A C# named argument has to match the declared parameter name. These spellings cannot all be right, so whichever ones are wrong probably break the build. I could rename the parameter in CPUTiming, but that would fix one spelling and break the others. Aligning every call site to one name works too, but it still ties the generated code to a name that may change later. Dropping the names and passing the values positionally works with any spelling.

This only holds if the flag really is the third parameter of SequentialSaving and FetchCycles, the second of JumpCycles, and the second of WriteCPSR, with no optional parameter before it. I still need to check those signatures. Every value stays as it is (true, false, the computed (addr & 1) expression, 0xFF, 255), so nothing changes at runtime. The same edit is needed in all the generated files, including the ones not in view. A test should confirm the project compiles and that Scheduler.Cycles after running these functions is the same as before.